The leaderboard avatar code has needless clutter: a redundant cast when building a player's avatar sprite, and throwaway temporaries before assigning sprites. It is harder to read than it needs to be. Tidy it up without changing how avatars or ranks display.

In `LeaderBoardItemViewHolder`, once a picture loads and `avatarList` lacks the `playerID`, the code builds a sprite from `pictureTexture as Texture2D`. `pictureTexture` is probably already typed as `Texture2D`, so the cast does nothing. If it ever mattered, a failed `as` would hand null to `Sprite.Create` rather than catch anything. I will pass the texture straight through, and the compiler confirms the type. The cached branch copies `avatarList[userProfile.fbID]` into `sprite1` only to assign it to `icon_avatar.sprite`, so I will assign it directly. Caching, lookup keys and the pivot at 0.5, 0.5 all stay the same.

I will apply the same cleanup in `LeaderBoardDialog`. The `temp` sprite variables there become direct assignments to `m_mainUserAvatar.sprite`. A local named like a field, `m_mainUserRankText`, becomes `rankText`. This is a pure refactor, so a build and a quick check of the leaderboard are enough. The check should cover both a fresh avatar load and a cached one, and that rank text still appears for ranks above 3.